When the connection to the app server drops (under Mono this surfaces as a timeout), the client retries EjecutarSQL and AS_ApplyUpdates on a fresh channel. The server may already have run the first call, so SQL or a delta can execute twice. These two calls should stop retrying after a timeout and report the inactivity message, as AS_GetProviderNames already does, so the user logs in again. Reconnecting with Set_Appserver should also release the old channel cleanly, even when the connection is already gone.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on the new channel. AS_GetProviderNames already throws a COMException built from the exception type name and Message. Under Mono a lost connection looks like a timeout, and the server may have processed the request before the reply was lost. A blind retry can therefore apply a delta twice or run non-idempotent SQL twice. I'll make both handlers throw the same COMException as AS_GetProviderNames. I'll keep the retry in AS_GetRecords, because reads are harmless to repeat, and update its comment. Making every call fail hard would be simpler, but it would cost the cheap recovery on reads.

Because callers now reconnect through Set_Appserver and Login more often, Set_Appserver should release the previous channel before it builds a new wrapper. I'll have it call Dispose first. Dispose already aborts a Faulted channel. But a channel whose connection has just vanished may not be Faulted yet, and an orderly Close on it can throw CommunicationException or TimeoutException. I'll catch both and Abort, so reconnecting never fails while tearing down a dead channel.

In the tests, the retry scenario should pin down four things after each drop. AS_GetRecords still returns the data. EjecutarSQL throws with "El tiempo de inactividad ha sido superado". AS_ApplyUpdates throws the same text. AS_GetProviderNames throws it too, with a Set_Appserver and Login between each. The "Usuario requerido" test used EjecutarSQL to reach the retry path. It has to switch to AS_GetRecords, which is probably now the only call whose retry still hits the login check that raises that message.